Computing the finance charge start date throws an out-of-range exception when a credit has no due date, which reads as DateTime.MaxValue. Such credits should go through the calculation without crashing. Credits that do have a due date should behave as they do now.

Right now the start date is always `DueDate.AddDays(GraceDays)`. When `DueDate` is `DateTime.MaxValue`, which probably comes from an empty date the same way the comment says it does for `LastFinanceChargeDate`, any positive grace period pushes the result past the largest valid DateTime. `AddDays` then throws. I could catch the exception or clamp the sum. Simpler is to check for the sentinel: if `DueDate` is `MaxValue`, the start date stays `MaxValue`. That keeps the "never" meaning without doing the arithmetic. The same sentinel test is already used for `LastFinanceChargeDate` a few lines below.

With a `MaxValue` start, neither later adjustment can apply. `OverrideDate > startDate` cannot be true. A `LastFinanceChargeDate` that is `>= startDate` would have to be `MaxValue` itself, and that value is excluded. So the start stays `MaxValue`. How the code after this treats that still needs a look; probably it yields no chargeable days. I also reword the comment so it matches the `>=` test: a charge on or after the start restarts the count. A test should check that a `MaxValue` due date with positive `GraceDays` does not throw and gives a `MaxValue` start. It should also check that a normal due date still gets the grace days added.